The tests prove that the EPP calculator assesses an inner-bottom plate on its own, but nothing checks that a strake sent through the rule manager actually passes its EPPs to that calculator. If that handoff broke, strake assessments would quietly drop their panel results. A test is wanted that runs a strake through the rule manager and confirms that its EPP panel is recorded on the strake's result without errors.

The EPP calculator tests already build a bulk carrier's inner-bottom plate with ballast tank 21 through BallastTankPlate. That helper is private, so other test classes cannot reuse it. I'll make it internal rather than copy its setup, so both test classes use the same plate and compartment. Nothing is added to production code. The work is all in the tests: they should prove that the existing IRuleAssesmentManager.Process(strake, section) path, resolved through the test container as IRuleManager, leads to the EPP calculator being called for the strake's EppList.

For the integration test I wire the tank into root's CompartmentInformationModel, attach compartment 21 to the EPP, and build a side shell strake with ID 4. A side shell strake has no special requirement, so only the EPP path should matter. I give it a thickness of 11 and material "AA", and put the EPP in its list. It also needs a matching LSStrake in LocalScantlingResultsModel.Instance with the same StrakeID and a TnetOff of 9. That result object is where the calculator probably writes its panels, so the lookup by ID must line up. I clear ValidationManager before the call because its error list is shared between tests. The test should pin down four things: there are no validation errors, StrakeIM holds exactly one panel, that panel is not marked as failed, and its EppID matches the EPP's ID.